When a requested stop of the Jalnetia SDK fails with WrongStatus, meaning the SDK was not running, the handler returns early and never finishes its stop teardown. That leaves it stuck partway through stopping. A WrongStatus stop should complete the teardown as a normal stop does, and other errors should still allow Stop to be retried.

Inside the stop-completion handler, under informationLock, an error on a requested stop (callbackExpected == true) is logged. If the error is anything other than WrongStatus, sdkStatus is set back to Started. The return then runs for every error, WrongStatus included. WrongStatus therefore skips the teardown that follows ("Jalnetia manager's Stop procedure is complete"), even though the SDK is already not running and there is nothing to retry.

The fix is to move the return inside the non-WrongStatus branch. Real failures still restore Started and bail out so Stop can be called again. WrongStatus falls through to the normal completion path. I also need to rewrite the comment above, which currently says WrongStatus leaves the status as it is. Errors on stops that were not requested are untouched, because the block is only entered when callbackExpected is true. Tests should cover three cases: a requested stop with WrongStatus reaches the stopped teardown; a requested stop with some other error returns with sdkStatus set to Started; and a clean stop behaves as it does now. I should probably also check whether callers of Stop depend on the old WrongStatus behaviour.